When a new game starts after one that had captures, the record of captured pawns from the previous game is still there. The history is cleared, but the capture list is not. A fresh game should begin with no captures recorded, so that rollback, save and restore don't act on stale kills.

During game setup in Init, the code clears MoveHistory by setting it to Nothing. It also sets RollBackPossible to False and MoveHistoryInx to -1, so the history reads as empty. KilledPawns is left untouched. Each capture entry carries a MoveInx, and the tests read KilledPawns(0).MoveInx. Because of that, a leftover entry from the last game would point at a move index that now means something else. Undoing a move at that index, or saving the game, could then bring back or write out a pawn that was never taken in this game.

The simplest fix matches how MoveHistory is cleared: if KilledPawns is not Nothing, set it to Nothing. I'll update the comment to say that captures are dropped too. KilledPawnInx probably also needs resetting next to this, so I still need to check where it gets reset. A test should start a new game after a capture and assert that KilledPawns is Nothing. Restoring a saved game with a capture should then show exactly one kill.